The HTML and URL form rows on Android still depend on Xamarin.Forms. They do not fit the new native list, where a FormAdapter binds each row view to an item through a ViewConnector and rebinds it when the view is recycled. HTML rows need to show their content natively, honouring the item's interaction setting, and URL rows need to load their address, just like the other rows.

HtmlBaseItem currently keeps only the userInteractionEnabled flag from its constructor. The file still imports Xamarin.Forms. The new FormItem base instead expects each item to create a ViewConnector, which the adapter makes once per view and then binds to whichever item uses that recycled view. I am dropping the Xamarin.Forms using so that WebView and View resolve to the Android types. Then I am adding a nested HtmlBaseViewConnector. It holds the WebView and the activity. In Attach it casts the target to HtmlBaseItem and sets Clickable and Focusable from the flag. In Detach it clears the item reference so that a recycled view does not keep a stale item.

UrlItem gets a subclass of this connector. Its Attach loads the item's Url and then calls the base Attach. Because the same view can be rebound to a different UrlItem, the load has to happen on every attach, not once at creation. The item classes still need a look: their ViewType and CreateViewConnector overrides must inflate a WebView and pass in the activity. A test should check that rebinding a recycled view loads the new URL and picks up the new interaction flag.